Several methods build an object, put it in a local variable, and return that variable on the next line. The extra variable adds noise without adding meaning. The code should return the value directly, to tidy it and quiet the code-analysis warning about needless assignments. Behaviour must stay the same.

In the two EmployeeController factory methods, the first clears employee.Number and the second clears it only conditionally. The first also calls MarkAsNew. Each then builds an EmployeeController from the cache manager, employee service, travel costs service, company division service, settings service, employee and userInfo. It stores that in a local named controller and returns it. The local is never read again, so it only adds length. Returning the constructor call directly keeps the same arguments in the same order and the same object. I considered inlining only where a linter complains, but the same pattern appears across the codebase, so I am cleaning it everywhere.

Other files change together with this one in the same way. The PriceList build, ProjectEmployeeAssignment.Clone, the padded customer number and the EmployeeId|ActivityTypeGuid key all get the same treatment. Evaluation order is unchanged, so there are no edge cases. Existing tests of these factory methods should still pass. A test only needs to confirm that the returned controller wraps the given employee, with an empty Number where the method cleared it.